The serialization code in CKBL, and the AMemory and RCCL code around it, is full of casts that do nothing. A byte variable gets cast to byte before it is written. A float read from a List<float> gets cast to float. Results of ReadByte and ReadUInt16 get cast to int when they already widen implicitly. Arrays get cast to IEnumerable<byte>. These casts make a dense bit-packing routine harder to read and review, and they trigger redundant-cast warnings. I want them cleaned out, with the bytes the code writes staying exactly the same.

The CKBL write routines share one pattern. They declare `byte state = 0` and reserve its slot with `As.WriteByte((byte)state)`. They build up `state` with bitwise ORs while writing the payload, then patch it back with `As.SetByte((byte)state, pos)`. Because `state` is already declared as `byte`, both casts are identity conversions. The float-list branches keyed on `(state & 224)` do the same thing: each element of a `List<float>` goes through `(float)` before `WriteFloat`. In the replace logic, `oldLength = (int)As.ReadByte()` and `oldLength = (int)As.ReadUInt16()` cast to int explicitly, but byte and ushort both convert to int implicitly. The delete path does `As.SetByte((byte)state, (pParent + 1))` after `state--`.

None of this is a functional bug. It is noise, and it hides the casts that actually matter. Expressions like `(byte)C.LstC.Count`, `(byte)(C.LstC.Count - 1)` and `(byte)((C.b.Length - 1) & 31)` narrow an int to a byte, and that narrowing is meaningful. When every write looks like `(byte)something`, a reader cannot tell the real truncations from the no-ops. My plan is to remove only the identity and widening casts and leave every narrowing cast in place. An alternative would be a blanket rewrite or a change to the variable types, but that risks altering behaviour, so I'm not doing it.

The edge case I have to guard against is `state--` in the delete path. With `byte state`, the `--` operator works on the byte variable itself, so `state` is still a byte afterwards. Dropping the cast in `SetByte(state, ...)` therefore needs no conversion. Before editing I'll check that `state` really is declared as `byte` in every branch I touch. If any branch declares it as `int`, removing the cast would either fail to compile or pick a different overload of `SetByte`/`WriteByte`, so the compiler and the overload set need a look. For `oldLength`, I need to confirm the declared type; if it is `int` or `long`, the implicit widening gives the same value. `ReadByte` here returns a byte that the code uses directly as `state`, so it is not the Stream-style int return with -1 for end of stream, and there is no sentinel to worry about.

The same cleanup belongs in the neighbouring classes. In AMemory, `new List<byte>((IEnumerable<byte>)ba)`, `AddRange((IEnumerable<byte>)ba)` and the `InsertRange` calls all receive arrays that convert to `IEnumerable<byte>` implicitly. So does the fresh `new byte[len]` passed to `InsertRange`. The `Length` getter returns `(long)this._LstByte.Count`, where int widens to long without help. In RCCL, the initializer `new byte[1] { (byte)0 }` can take the constant `0` directly, because a constant int that fits converts to byte.

I'll leave alone the casts that change values. That covers `(int)_Position` in AMemory, every `(byte)` applied to an int count or mask, and the list pattern checks. This also means the `l as List<float>` repetition stays as it is; collapsing it is a separate refactor.

Since the output must be byte-for-byte identical, a test should serialize a representative ACL tree under each of the modes touched here. The tree should include nodes with and without children, text, and byte payloads near the boundaries these branches already test, such as child counts below and at 256 and payload lengths around the 1- and 2-byte length fields. Each result must match a stored expected byte array captured before the change. A round trip through the float-list writer for counts 1 through 6, plus the replace and delete paths that rewrite `state` and `oldLength`, would confirm the patched state bytes come out the same.